When players return to the splitscreen lobby after a local match, the main menu's cursor should be the shared one, so the gamepad that played can still drive it. Today it is unclear whether the pad's left stick moves that cursor in the lobby. It is also unclear whether holding A on the game rules' points slider while pushing the stick changes the value. Both should work. The stick should move the cursor, and holding A with the stick pushed should step the points-to-win slider by the current mode's step and update the active settings. Otherwise a pad-only group cannot set up the next match.

The test host builds the main menu's cursor as a plain WELVERENCursor with a bare "Circle" child under a canvas that has only an ordinary Transform. That cursor is not marked as the shared type. It has no border RectTransform to stay inside, no tooltip slots and no Animator on its circle. So after a match, the lobby's cursor probably does not behave like the real shared cursor that serves members without their own. The host's sliders also never set handleRect, so anything in the slider code that relies on the handle has nothing to use.

I plan to make the host faithful instead of special-casing the cursor or the test. The canvas gets a RectTransform so it can serve as the cursor's border. The cursor gets its own RectTransform, its type is set to Shared, and its prefab slots, including the tooltip, are filled. Its circle gets an Animator. The slider builder points handleRect at the "Handle" child. Faking pad input with direct value sets would skip the path I actually want covered.

The test plays a PointParty match, quits through the pause menu and the quit prompt, and waits until the panel is "Splitscreen" with exactly one Local_Lobby. It then opens the game rules. It checks that pushing Left Stick X moves WELVERENCursor.SharedCursor to the right. Next it points at PointsToWin, holds A and pushes the stick. It waits a bounded number of steps for the value to change. It then pins that the change equals pointsToWinIncrementAmount exactly, and that ActiveSettings.Options.pointsToWin matches the slider. A single exact step rules out repeats within the step where the value first changes.